On the Wi-Fi settings list, tapping an out-of-range network currently tries to connect to it, while tapping any other non-connected network opens a popup instead. This is backwards: out-of-range networks should show the not-connected popup, and any other network should simply connect.

The selection handler casts the sender to a ListView and the selected item to Wifi, then branches on ConnectionState using case-insensitive text comparison. "Connected" calls DisconnectWifi, and that stays as it is. "Not in Range" currently calls ConnectWifi. Every other state falls through to ShowPopup with MS.Connected. So the two non-connected outcomes are swapped. A connect attempt on a network that is out of range makes no sense, and a reachable network gets a popup carrying the wrong message.

I'm keeping the same if/else chain and swapping the two branch bodies. I'm not restructuring it, because the string matching itself works and only the actions are misplaced. The out-of-range branch calls ShowPopup with MS.NotConnected, since the network isn't connected. The fallback calls ConnectWifi. I'm also rewriting the comment above the chain so it describes the new behaviour.

The comment below the chain says that clearing SelectedItem re-raises the handler with a null item, which "the check above" ignores. I can't find that null check in this part of the handler, so I still need to look for it. If it isn't there, wifi would be null and reading ConnectionState would throw.

A test should tap a row in each of the three states and pin down which action runs: disconnect for Connected, the popup with MS.NotConnected for Not in Range, and connect for everything else, regardless of case.